When a yellow box is held by the gun after lighting its wall, pressing the let-go key does nothing: the box stays attached and floating. Letting go should drop it under gravity and end gun control, like any other held cube.

The release branch in MoveCube only fires when ArmaRaycast.cancelarArma is set and the held body is tagged "AnotherCube" or "Cube". A box that has lit its wall ends up tagged "false", so neither condition matches and it never falls. I'm adding a third alternative for that tag to the same release condition, which turns gravity back on, clears armaAtivada and destroys the script. A tag-specific branch isn't needed because the release behaviour is identical. The retagging that follows only targets "AnotherCube", so a "false" box should keep its tag; the test should confirm this.

I'm also replacing Destroy(joint) with destroying this object's own SpringJoint, in both the cube and the wall branch. The joint field probably doesn't reliably refer to the joint on this object along this path, and the test checks that the box has no SpringJoint left. The test should light luz1 with the box, press f, and then assert that there is no SpringJoint and no MoveCube, that useGravity is true, and that the tag is still "false".